The test harness's command language cannot do several things a player does, so tests reach into game fields directly. "bulldoze" and "build" ignore which tile the player is pointing at, so Control's pointed tile stays stale. Calling a handler that the scene wires to a toggle, slider, dropdown or text field skips the widget's own value, and calling one with no argument fails. There is no way to list objects by component type, to hover an object and read its tooltip, or to pick one of several same-named objects. I want commands that act as the player does.

Today "bulldoze" finds the Motor and calls Destruir with the tile, and Construir also only finds the Motor. Neither touches ControlSc.xInforma and yInforma, the tile Control treats as pointed at. A real click first points at the tile, so whatever Destruir or later code reads from Control probably sees an old tile in tests. I want one small step, used by both commands, that sets those two fields to (i, j) and returns the Motor. To pin it, a test can first point Control elsewhere through "call Control TextoInformativoYeyuna 5 5 …" and then check that "bulldoze 12 20" still clears tile 12, 20.

The "call" path resolves a public instance method by name and argument count through reflection. For handlers such as PlayWindowed, FogColor or Fov, the player never calls them directly. They change a Toggle, Slider, dropdown or input field, and the widget's onValueChanged calls the handler. Calling the method directly leaves the widget holding its old value, so a later reset or save reads something the player never set. So before the reflection lookup, I look through live Selectables for one whose onValueChanged calls this type's method (a Llama helper answers that). If one does, I set isOn, value or text and let the event do the rest. The argument is parsed up front with bool.Parse, int.Parse or Valor for float, so a malformed argument throws to the caller as before. Only the change itself runs inside a try that logs, as the reflection path does with TargetInvocationException. In the scene set-up, both MainMenus need these widgets built and their listeners added, or nothing would match.

With no argument, the lookup with Math.Min(a.Length, 1) looks for a zero-parameter overload, and First throws when only a string overload exists. "call Motor FogColor" is how a test empties the colour field. So the fallback now takes a one-parameter overload when there are arguments, or when the parameter is a string, and a null argument becomes "". That matches an emptied field, and the test should confirm fog colour, density and far clip are unchanged afterwards.

Tests also need to see the scene as a player does. "objects T" lists each live object with a component of type T or of a subclass of it, found by walking BaseType. Each line gives the name, the transform position and shown or hidden by activeInHierarchy. A test can then assert that an alert marker appears above a building, looking for a MiraDeFrente at the right position. "hover name" runs the object's PointerEnter entries, since some menus fill their tooltip there. It then returns the TooltipTrigger header and content, with newlines in the content turned into " | " so it stays on one line, or an empty string when there is no tooltip.

Many objects share a name, such as every "cajita(Clone)", so the object lookup now accepts name#n for the n-th live object of that name, counting from 0. A plain name still means the first. An index past the end gives null and the same "no object" error.

Tests to update: the resource and population tooltips should be read through "hover" with the right cajita index, not through TooltipTrigger fields. The settings test should check that PlayWindowed true followed by RestablecerConfiguracion leaves FullScreenWindow and a vSyncCount of 1, so the reset reads the toggle's actual state.